The report and invoice class is hard to read and maintain. Several variables are named for the wrong thing: the loop over concept rows is indexed by something called a column, the SMTP server host sits in a variable named as if it were a user, and there are numbered names like objDatos9 and a pointless alias objDatos1. Objects are created only to be overwritten on the next line, and some casts add nothing. I want the code to say what it means, with report generation, addenda, email sending and text cleaning behaving exactly as they do now.

This is a readability pass, not a fix. Behaviour has to stay the same. In `Mostrar` and `Mostrarvistaprevia`, a `DataSet` is created with `new DataSet()` and then replaced by the result of `CrearDataSet`, so the first object is never used. `AgregarAddenda` does the same with `dtEmpresa`. It creates an empty `DataTable` and then replaces it with `objDatos.DatosEmpresa(...)` a few lines later. Declaring each variable where it is first assigned removes the wasted allocation. It also shows the reader that the value comes from the call, not from some default state.

The naming problems are worse, because they mislead. The loop that fills `Iva` and `PrecioPublico` in the `Concepto` table runs up to `Rows.Count` and indexes `Rows[...]`, yet its counter is called `Columna`. Anyone reading those long query-building expressions has to stop and check whether it walks columns. Renaming it to `Fila` makes the row-by-row nature obvious. In the mail routine, `stpuser` holds the mail server name and is assigned to `smtpclient.Host`, while the account itself is in `stpmail`. Calling it `stpservidor` matches its use. `objDatos9` becomes `objDatosEmpresa`, since its only job is to fetch company data. `objDatos1` is just another reference to the same `clsAccesoDatos` instance as `objDatos`, so I call `RegistroConsultado` on `objDatos` directly.

The cast cleanup in the character filter needs care. The switch is on `(int)LetraChar`, so `case 127` as a plain int constant matches exactly what `case (int)127` did. In the `default` branch, comparing `LetraChar` against 0 and 31 promotes the char to int implicitly, so the explicit `(int)` casts change nothing. The range check stays at 0 through 31 inclusive, and 127 stays handled by its own case. I am not changing which characters get blanked. The `>= 0` half is always true for a char, but I leave the bounds as written so the intent stays readable.

I am considering other options and rejecting them for this pass. One is to collapse the repeated `DatoTablas` calls in the concept loop into a single query per row. The code clearly invites that: each field issues the same SELECT up to three times. But that changes how many round trips happen and how "Error" and empty results are told apart, so it deserves its own change. The same goes for the query text itself. Here I only rename the index variable inside those expressions and leave every query string and parameter as it is.

The same tidying probably belongs in the sibling classes. The folio-checking methods reuse a variable called `Error` for the folio lookup result. `SerieDocumento` returns its value through a variable named `Folio`. There are numbered or prefixed names like `a2FechaFolioFiscalOrig` and `Folio1`, and the same new-then-overwrite pattern with `DataTable`. I'll sweep those in the same spirit. In each case I have to check that the renamed variable isn't also used further down the method under the old name.

Since nothing should change in behaviour, tests should pin down the current output. Generating a report for a known document should give the same `Concepto` rows with the same `Iva` and `PrecioPublico` values, including the "0.00" fallback. `Mostrarvistaprevia` should return the same dataset and error string. The addenda should carry the same emisor data and tax summary. The SMTP client should still get the configured server as `Host`, port 587, and SSL on. The text filter should still blank characters 0 to 31 and 127 and keep everything else.